Several test classes in LMS.Tests each define their own private helper that builds an AuthorityServiceClient with a hard-coded binding and service address. The duplication means the endpoint lives in many places, and any change to where the authority service runs has to be made in every class. I want all tests to get the authority client from one shared place on the Site test helper.

Right now this test class has a private static Authority() that returns a new AuthorityServiceClient over a BasicHttpBinding at a fixed local endpoint. NewUnitWithTwoUsers uses it to create a bottom unit and its users, and the checkbox-saving test uses it to look up GetBottomNode().ID. At least three other test classes carry the same method word for word. The problem is the copy-paste itself. The endpoint string is repeated, and a new test class would probably just copy it again.

I'm moving the factory to a static Site.Authority(). Site is already the shared harness, handling UseSiteConfig and signed-in sessions, so it is the natural home for it. Each call still creates a fresh client, so the behaviour per call stays the same. I'm not keeping one cached client, because a faulted WCF channel would then leak between tests. Every caller here and in the sibling classes, including the inline calls like MutiAddQueryCondition and GetUserGroupByCon, switches to Site.Authority(), and the private copies go away. Nothing about the tests' assertions changes. The existing tests should keep passing, which shows the shared client reaches the same service.